The AIS/TIS screen ignores its own startup, keyboard and closing logic. It is not positioned on open, F10 does not start an import, and closing it does not bring back the screen that opened it. Several other entry and import screens behave the same way. Its AIS and TIS data markers also hold no value. These screens should behave as their code intends.

In FrmTISAIS, the FrmTISAIS_Load, FrmTISAIS_KeyDown and FrmTISAIS_FormClosing subs have the right signatures but no Handles clause. So they are probably never wired to the form's events, unless an AddHandler call exists somewhere, which I still need to check. The result is that Load never hides and positions the form, F10 never reaches BtnImport_Click, and the IsITOnline branch on close never restores the opener. I could wire them with AddHandler in the constructor. I am adding Handles MyBase.Load, Handles MyBase.KeyDown and Handles MyBase.FormClosing instead, because that matches how btnClearAISData.Click is already handled. I am applying the same fix to EBILLEntry, CEWBILLEntry, G2AIMPORT, GImport, GSTR2B and FrmLock. If any of these forms already adds a handler manually, the handler would fire twice, so I need to look for that.

AISDATA and TISDATA are declared as ReadOnly Object and nothing assigns them, so they are Nothing wherever they are used. I am making them Integer constants that take their values from OnLineITPara.AISDATA and OnLineITPara.TISDATA, so they match that source. TIS_DETAIL seems unused, and I will confirm that before removing it. Tests should check that opening the form runs Load, that F10 triggers the import, that closing with IsITOnline set restores the calling screen, and that both constants equal their OnLineITPara counterparts.